The text box visual factory always puts its text at the box's default alignment, and callers cannot change that. Panel 371 shows read-only numeric values that should be right-aligned so they read like numbers. Callers need a way to choose the box's text alignment, with today's left alignment staying the default.

Today CreateVisual builds a ShellTextBox and copies across only IsReadOnly, Height, Width and MaxLength. It then wires up CharactersToPrevent when that is set. Nothing lets a caller say where the text sits, so 371's read-only values come out left-aligned. I will add a settable System.Windows.TextAlignment property that defaults to Left and pass it through in the same object initializer as the other settings. A default of Left keeps every existing caller as it is, since Left is WPF's own default for a text box. I considered having callers set the alignment on the returned visual afterwards, but that breaks the factory's pattern of describing the box up front. A plain property matches how IsReadOnly and MaxLength already work.

This is one copy at creation time. A change to the property after a visual exists will probably not reach that visual, just as with the other settings. The prevented-character handling is separate and stays untouched. A test should build the visual and check two things: by default TextAlignment is Left, and when the property is set to Right the ShellTextBox comes out Right. It should also check that IsReadOnly, Width and MaxLength still carry over.